When a user turns off the favourite flag on a view in the view editor and saves, the change does not reach the renderer: the view stays there as a favourite. Saving an unfavourited view should drop it from the favourite views and from the renderer's views. Otherwise the UI shows views the user has just unfavourited.

The current test unfavourites "A" by calling IEltadorViewDataManager.SaveViewDataAsync directly, passing false and null for the other arguments, and then checks only IFavoriteViewProvider.FavoriteViews. That skips the real user path through ViewManagementPanelViewModel and never checks what the renderer (EltadorInstance.State.Views) ends up holding. The bug is probably in that path: the panel's save or the renderer's subscription to favourite changes does not propagate a cleared IsFavorite. That code still needs tracing, and the fix probably belongs in the panel save flow or in how the renderer refreshes from the provider.

I'll rewrite the test to drive the panel. It waits until the renderer shows both views and the panel has loaded its single document group. It then starts editing "A", sets EditingView.IsFavorite to false, and asserts that SaveViewAsync returns no validation errors. It should pin down that the provider drops to one favourite and that the renderer drops to one view named "B". Each wait goes through ViewsHost.WaitUntilAsync because the updates are asynchronous. Checking the renderer, not only the provider, is the point.